When the program runs on Mono on Linux, every place that builds its own folder path adds a literal "\" to the end. Without MONO_IOMAP that backslash becomes part of the file name. Files meant for the program folder land beside it, with odd names, and the tests have to work around it. The program folder should be a real folder on every platform. Test helpers and comments should match that. The test that answers the image-picker dialog should also stop hanging.

Today App_Path and its copies check only for a trailing "\" and otherwise add one. On Linux the base directory ends in "/", so they append "\" and the result is not a folder at all. The fix is to accept either separator as already present and to append Path.DirectorySeparatorChar otherwise. I prefer this to turning on MONO_IOMAP or rewriting every caller, because callers concatenate file names directly. FrmJanelaCapturaFoto also adds its own "\Fotos\" after App_Path, which would double the separator, so that becomes "Fotos\". Its inner backslash probably still ends up in the file name under Mono, which is worth a look.

Once App_Path is a real folder, the tests change with it. InicioELoginTests no longer creates or deletes the App_Path directory. RelatoriosTelasTests asserts that no warning appears when old copies are deleted. UtilitariosTests creates the data folder and compares against the platform separator. In the shared helper module, the GuardaPasta comment says the program folder is the test folder. It keeps the note that a "\" inside a path still becomes part of a file name without MONO_IOMAP.

Because the folder now holds the real photos, Mono's file dialog builds thumbnails on a thread. Closing the dialog before that thread finishes hangs both. So EscolheArquivo records when it first sees the dialog and waits a second before answering, as a person would.